Several local names in the dash and fire effect code say something other than what the values are, which makes the code hard to follow and easy to get wrong. The vector called back actually points along the dash, from start to end. The value called energy is just the alpha channel of the flame texture. The variable called coreMaterial holds a MaterialPropertyBlock, not a material. I want these names, and the comments that mention them, to describe what the values really are, so the next person doesn't misread the flame geometry or think a material is being copied. Rendering must stay exactly the same.

The flame texture loop computes a Gaussian across the width times a sine along the length, and passes it straight in as the fourth component of the pixel colour. So it is the alpha value, but the local is named energy and the comment talks about energy at the centre of row 32. The core cylinder gets its tint from a MaterialPropertyBlock stored in coreMaterial, right next to a comment that says the block exists so the shared effect material is not copied. In the per-frame flame update, the vector named back is effect.to minus effect.from, flattened to the ground plane and normalized. That is the direction of travel. The point formula then subtracts unit times 1.8 along it, which is what actually pushes each flame's tail behind the body.

Each misleading name has a matching correct one, and I'll use that: alpha, coreProperties and forward. With forward, the formula reads the way the comment describes it. The cosine of the arc runs from the front of the body to the back, and the negative 1.8 term stretches the tail backwards. With back, a reader would reasonably expect the sign to be flipped and might "fix" it. I considered negating the vector so that back would be true instead, but that means touching the arithmetic and the side vector from Vector3.Cross. A rename keeps every number identical. Renaming coreMaterial is also better than restructuring the code, because the comment already explains why a property block is used. The name just needs to stop contradicting it.

Nothing about edge cases changes. When from and to share x and z, normalizing the flattened vector still gives zero, the side vector is zero too, and the flames collapse to the centre as the existing comment says. I'll update that comment to name forward. The texture alpha still fades to zero at both ends because of the sine term. The property block still sets _Color to the same orange with 0.085 alpha.

All three are locals inside their methods, so no callers are affected. I only need to update the comments that mention the old names. The same kind of naming and magic-number cleanup is happening in neighbouring files, for example suction becoming start in the reward motes and high becoming clampedLevel in the gold roll. I'll keep these renames in that same behaviour-neutral spirit.

A test should pin down that nothing visible moves. Generating the flame texture should give the same pixel values as before, and for a fixed from, to, radius, height and time, the flame LineRenderer positions should be unchanged. That includes the case where from and to coincide in x and z and the points collapse.